WinDMSMsgSndRcv, which sends a request to the local UPnP service and reads back the reply, reports success even when no reply arrives or the socket fails. On a missed reply, callers are handed the request they sent, parsed back as if it were the answer. Its wait is also far too short: a timeout given in seconds ends up as that many milliseconds. Callers need a real failure result when no reply comes, the message left as sent in that case, and a wait of the intended length.

Today WinDMSMsgSndRcv always returns ERROR_MME_SUCCESS, whether or not AdvSndRcvData got anything back. It then calls msg.FromByte on the shared buffer without a check. So when the reply is missing, it reparses the outgoing request into msg and callers take it for a reply. The exception path writes a debug string and also falls through to the success return. On top of that, sec goes straight into ReceiveTimeout, which counts milliseconds, so sec = 10 waits 10 ms per attempt. That probably makes timeouts common in the first place.

I'm starting result at ERROR_MME_EXCEPTION and setting it to success only inside a branch taken when AdvSndRcvData returns a value greater than zero. Only that branch calls FromByte. This way both timeout and exception paths return the failure code with no extra handling, and msg keeps the request bytes it had. I'm reading AdvSndRcvData's return as a byte count, with zero or less meaning no reply. I should confirm that against its body, including what it returns after a timeout it catches internally. I'm scaling the timeout to sec * 1000. A timeout that throws still leaves _sock2 unclosed, which I'm not fixing here.

Callers that check the result will now see failures they never saw before. I need to review each one to see whether they retry, log, or pass the error upward in a sensible way. The longer wait also lengthens blocking calls. A test should pin three cases: with no listener on the port, the method returns ERROR_MME_EXCEPTION and msg is unchanged; with a stub that replies, it returns success and msg holds the reply; and the wait lasts about sec seconds.